The row cell collection's reference-resolution helper is being moved out of the References region of the shared partial class. The code that reads reference cells and reference lists from a stream still calls it by its old name, so it no longer builds. Reading references must keep working exactly as before.

Today the reader reads a reference set and a reference id as two Int32 fields. It then calls TryResolveReference with the three flags and a ByRef referenceValue. For a single reference, a success adds the cell through AddUnsafe; a failure leaves the cell as Nothing. For a list, entries that fail are skipped. Reading both Int32 fields before attempting resolution keeps the stream aligned even when a reference cannot be resolved. TryResolveReference is coming out of the partial RowCellCollection, and its replacement is probably TryGetReferenceValue. I only point both call sites at that name. I keep the argument order and the ByRef result, so the surrounding reader logic does not change.

I still need to check that TryGetReferenceValue has the same parameter order: table key, row key, use-cube, verify, continue-on-error. It must also keep the same contract. With verify off, nothing is checked. With verify on, a missing table or row throws, or, when continue-on-error is set, it writes a debug message and returns False. It must assign the reference only on success. Tests should cover three cases: an unresolvable single reference that returns Nothing and leaves the next fields readable, a list with one bad entry that drops only that entry, and the throw when continue-on-error is off.